The level editor cannot move an element once it has been placed. Designers need to touch an element and drag it with a finger to position it. For elements that follow a path, such as bugs, the path should move along with the element and be redrawn. Without this, levels cannot really be built in the editor.

MoveComponent today only registers itself with LevelDesignerInit in its startup method. It gives the editor screen nothing to call when a finger drags an element. The new screen will pick the MoveComponent under the touch and pass it the world-space difference between successive touch positions. So the handle needs a single entry point that takes a Vector2 displacement. I make it virtual so that MoveAMovingComponent can override it: it calls the base method, shifts the whole path through MovingElement.MoveAllThePath and redraws it, since the path's first point is the element's home.

The base move adds the displacement cast to Vector3 onto transform.position. The cast leaves z at zero, so the element's depth stays the same and only x and y change. The end-to-end test should build a level in the editor by dragging a cube and a bug, save it with the back key, and reload it. The elements' names and x/y positions should then match.